The Calendar's count of letters found so far in the hidden word is stored in a field called `character`. That name reads like a single letter, not a count, which confuses anyone saving, loading or advancing progress. Give it a name that says what it holds, with behaviour unchanged.

Calendar holds an int that counts how many letters of Word have been found. GetCharacterS uses it to index the next letter and returns null once it reaches Word.Length. GetCharacterSHint formats it plus one over the length, and LoadCharacter increments it. SaveManager copies it into save.WordLetters when saving and back when loading. The field's own doc comment already calls it "the letters of the word found so far", so I am renaming it lettersFound to match that. I am not adding a wrapper property or keeping the old name as an alias. There are no other users to protect, and one clear field is simpler.

The save field WordLetters keeps its name and type, so existing saves still deserialize. Every reference has to follow the rename: the two SaveManager assignments and the three Calendar methods. Anything else in the project that touches Calendar.character still needs a look, because the build will break there. A save/load round-trip test should check that the count survives unchanged, and that GetCharacterS still returns null at the word's end.